Across the gameplay UI code, local variables have throwaway names, such as indicators___ and indicators__ in the setup that builds the "Indicators" container. These make the code hard to read. Give them descriptive names so the code can be maintained, without changing any behavior.

In the action that builds the indicators container, a new GameObject is parented to this.transform without keeping world position. A RectTransform is added to it, named "Indicators (hash)", anchored FULL with zero margins, and registered in this.transforms under "Indicators". The two locals are called indicators___ and indicators__. The names differ only by trailing underscores, so a reader cannot tell the GameObject from its RectTransform. I'll call them indicatorsObject and indicatorsRect so each name says what it holds.

This is a pure rename inside one lambda. The GameObject name format, the anchor, the margins and the "Indicators" key stay exactly as they are, so lookups elsewhere keep working. Sibling UI files get the same treatment (cardBox to box, temp to tracer, quack to popSlot, i and vv to image and velocity) to keep naming consistent. No test is needed beyond a compile and a check that the Indicators transform still appears with the same layout.